When the speaker settings screen is opened several times in the software auto-update state, upgrade notifications are handled by every settings view opened so far, not just the current one. Stale views react to upgrade start, success and error events and are kept alive. Only the most recently opened view should receive these notifications.

In the SoftwareAutoUpdate branch, the view model subscribes to the static UpgradeStartedOrCompletedEvent, UpgradeStartSuccessEvent and UpgradeStartErrorEvent on BaseSpeakerViewModel. It removes and then re-adds its own handlers. That only guards against the same instance subscribing twice. Because the members are static, handlers from earlier view model instances stay attached. Each new settings view adds one more subscriber, so every earlier instance still runs OnUpgradeStartSuccess and the other handlers. Those instances are probably also kept from being collected.

I want the current instance to take ownership outright. So I assign each delegate directly, which replaces whatever earlier views attached. Direct assignment from outside the declaring class only compiles if these are plain static delegate fields or properties, not C# events. I still need to check the declarations in BaseSpeakerViewModel. Earlier views then silently stop getting notifications, which is what I want. A closed view's handlers stay attached until the next view replaces them. A test should open two views in this state, raise each event once, and check that only the second view's handler runs, exactly once.